The assets-jobs time slot panel has no test coverage. Nothing checks that a long cooldown is shown as hours, minutes and seconds, that setting a cooldown cost offers a matching rune speed-up product for purchase, or that the "slot started" callback fires only once when the slot is replaced. These are player-visible behaviours: the countdown text and the speed-up purchase. A regression in either would go unnoticed. I want a test that pins all three, with the localized pattern and product setup the panel needs in a test run.

The test class's setup loads the template info and initializes the time manager and the profile. The existing tests only exercise AI level and difficulty. To drive the time slot panel, two more services have to be live. The first is strings, because the panel probably formats its countdown through the localized key timeSlotPanelHoursMinSecPattern. The second is the product manager, because setting a cooldown cost probably registers a speed-up product. Real config files would tie the test to shipped content. So I write a throwaway resources root in a unique temp folder. It holds a strings file with only that pattern, "{0}h {1:00}m {2:00}s", and an empty "[]" static products file. I register the root with Engine.AddResourcesRoot, then call Strings.init and ProductManager.Init. A GUID keeps parallel runs from colliding.

The test instantiates the TimeSlotPanel prefab from Resources and hooks OnSlotStartTime with a counter. It runs one engine frame so the component's startup code has run. Then it sets a cost of 50 and a slot of 3725 seconds. That number is deliberate: 1 hour, 2 minutes and 5 seconds. It checks that the minute and second fields are zero-padded while the hour field is not, which gives "1h 02m 05s".

I also assert that ProductManager contains a product named "speedup: " followed by a ResourceCount of 50 Runes. This ties the cost to the purchasable item. Finally I replace the slot with a 5-second one and assert the start counter is still 1. The callback is expected to fire once per panel, not on each new slot. I should confirm that the panel really behaves this way rather than assume it.